The module's startup and shutdown state, the exit list, the lock-handle helpers and the last-fetch result all go by opaque short names: the namespace `b`, the struct `f`, fields such as `df`, `dh`, `dl`, `di`, `du`, `dv`, `dt`, `fr`, and methods such as `bce`, `bcv`, `bdj`, `bgp`. Anyone reading the init/exit path, the phone-database iteration or the SHA-1 step has to go back to comments to decode them. Every one of these should get a name that says what it is or does, and all callers should be updated to match. Behaviour must not change.

Today the CRT support code lives in a namespace called `b`. Module1 tracks lifecycle state in fields named `df`, `dh`, `dl` and `di`. A comment explains them: the app domain's globals set up, the process' native globals set up, whether the C runtime must be shut down on exit, and the count of app domains that loaded the module. The exit list is `du`/`dv`/`dt`, meaning first entry, one past last, and capacity. `fr` holds the result of the last fetch from the phone library. The helper methods are just as opaque. `bce` and `bcf` test whether per-app-domain and native progress are not yet `Finished`. `bch` sets the default-domain flag. `bcv` runs per-app-domain init. `bcy` calls `NativeExitCallback(null)`. `bdj`, `bdk` and `bdl` create, read and free the GCHandle-backed lock. `bgp` does the SHA-1 block step. None of this is wrong at runtime; the problem is only readability.

I want names that carry the meaning the comments currently supply. For the namespace, `CrtImplementationDetails` matches what it holds, since `LanguageSupport`, `Progress` and `ThisModule` already live there. `f` is a pointer target for `SetMessage`, so `MessageHandle` fits. The flags become `appDomainInitialized`, `nativeInitialized`, `shutdownCrtOnExit` and `appDomainCount`. The exit-list fields take the conventional `__onexitbegin_m`/`__onexitend_m`/`__exit_list_size` names, which sit comfortably beside `__native_startup_state` and `_exit_callback`. `fr` becomes `lastFetchResult`. The methods get verb phrases: `IsPerAppDomainPending`, `IsNativePending`, `SetDefaultDomain`, `InitializePerAppDomain`, `RunNativeExitCallback`, `CreateLockHandle`, `GetLockObject`, `FreeLockHandle` and `HashSha1Block`.

I could instead leave the names alone and expand the comments. That keeps the noise at every call site, though. `NeedsInitialization` reads as `bce() && !df`, and the decrement code uses `ref di` followed by `bcy()`, and neither is self-explaining. Renaming is mechanical and contained, so I prefer it. The comment above the flags can shrink once the names speak for themselves. The same applies to the comment in `NativeExitCallback`, which currently mentions "the flag dl".

Everything that references these symbols has to move together. That covers the `using b;` directives and `SetMessage((f*)c, …)` casts in the startup file. It also covers `NeedsInitialization`, `NativeExitCallback`, the two domain-unload paths that do `Interlocked.Decrement` and then run `bcy`, and the init path that increments `di` and calls `bcv`. The database code assigns `fr` from `sqlite3_step`, so those spots follow. I'll also take the chance to rename the neighbouring opaque database and device helpers (`bed`, `beg`, `bej`, `bes`, `bey`, `bfa`, `mt`) and update the `iPodDBWrapper` forwarders that call them. After that I'll search the project for any remaining reference to the old short names. Some other file may still use one, or may reference `f` or the `b` namespace. The compiler will catch most of these, but any reflection or string-based lookup still needs a look.

Since this is a pure rename, the logic stays identical. `NativeExitCallback` still runs the exit callback first, clears the app-domain flag, and calls `_cexit` only when the shutdown flag is set. The unload paths still decrement before running callbacks and only the caller reaching zero proceeds. A test should pin exactly that: `NeedsInitialization` returns the same values across the startup states; the native exit callback fires once when the count reaches zero; the lock handle round-trips its object and frees cleanly. Playlist and track iteration should still stop returning results once `sqlite3_step` stops returning a row.